When the server's error message starts with the login error code, the console login command does not report an authentication failure. The same happens with the inactive-account code. Either way the user gets a generic failure instead of the specific error and exit code. Both cases must be recognised wherever the code appears in the message, including at its very start.

The login command checks the caught exception's message with IndexOf against LoginConstants.ErrorCode and LoginConstants.ErrorCodeInactiveAccount. It throws AuthenticationException or InactiveAccountException only when the index is greater than zero. IndexOf returns 0 when the code sits at the very start of the message, so a message that begins with the code falls through to the later checks or the generic path. The fix is to test for greater than or equal to zero, which means "found anywhere". The comparison style of each call stays as it is. The first call uses the default comparison and the second uses StringComparison.Ordinal. Only the bound changes, which keeps the fix small.

A test should feed messages that begin with each code and check that the matching exception is thrown. It should also confirm that a code in the middle of a message still matches and that an unrelated message does not. Whether the remaining checks below use the same strict greater-than test still needs a look.